Two record tests check that saving stamps the audit date. They do it by putting a LIKE comparison on the date column inside the SELECT and expecting "1" in the joined result. That leans on the database engine returning a truth value from a comparison in the select list, and on how it renders it. The check should instead read the stored date as it is and confirm that it looks like a full timestamp, while keeping the other columns checked exactly.

Today the add test selects LABEL_ID, ORDINAL, ZADD_USER, then "ZADD_DATE LIKE '20__-__-__ __:__:__'", then ZCHG_DATE. It expects exactly "lbl_COLOR_RED|4|ADMIN|1|". The update test does the same with ZCHG_USER and ZCHG_DATE, and expects the untouched ZADD_DATE to come back as "2026-01-05 09:00:00". The "1" depends on the engine evaluating a LIKE in the projection and printing true as 1. Not every engine accepts that, and some render it differently, so the assertion probably tests the SQL dialect more than the framework. The LIKE pattern also only accepts years starting with 20.

I'll select the plain date column and let xUnit's Assert.Matches do the shape check. The regex is anchored at both ends so nothing else can slip in. The fixed parts stay literal, with the pipes escaped. The stamped date becomes \d{4}-\d\d-\d\d \d\d:\d\d:\d\d. Anchoring matters at the tail in particular. In the add test, ZCHG_DATE must still come back empty, so the pattern ends in "\|$". In the update test, ZADD_DATE must still equal the seeded 2026-01-05 09:00:00 exactly. That proves an update leaves the add stamp alone.

One edge is how Screen.Query turns a date into text. The old expectation already shows the seeded date coming back as "yyyy-MM-dd HH:mm:ss" with no fraction or "T". So matching that format is consistent, but if the stamp carries fractional seconds the anchored pattern will reject it, and that is worth knowing. The new test files in the suite avoid these SQL-side tricks too, so nothing else in this file needs changing.